The header command keeps state that nothing can use. It records the objects whose clicks it should take, whether the player's profile is selected, and whether it is visible. The header panel that would act on these is not in this tree, so the bookkeeping only costs memory and misleads readers. Screens should still be able to make the same calls without breaking, and the class comment should say plainly what the header really does here.

HeaderCommand keeps a stack of NavHandle instances, where the last one is the active handle. It also keeps the back, currency and link callbacks. Alongside those it holds a clickObjects list that AddClickObject fills without duplicates and RemoveClickObject removes the given object from. It has an isProfileSelected flag that OnProfileSelection sets, and an isVisible property built from activeHandle, its mode and isSuspended. The panel that would read any of this is not in this tree, so these values go nowhere. The list can also keep references to GameObjects after callers no longer care about them.

I will drop the list, the flag and isVisible. I will keep AddClickObject, RemoveClickObject and OnProfileSelection as empty methods with the same signatures. That way every screen that calls them keeps compiling and behaves the same, and I don't have to touch each caller. Removing the methods would push edits into unrelated screens for no gain. I also want to rewrite the summary so it stops claiming the header keeps click objects and profile selection. It should say instead that those have nowhere to show. I still need to search the project for readers of isVisible and isProfileSelected before deleting them. If anything reads them, that code has to change or the removal waits. isSuspended stays as it is, since the handle logic may still rely on it.

Nothing about handle ordering or activeHandle changes. A test should check that pushing and destroying handles still shows the right one. It should also check that AddClickObject, RemoveClickObject and OnProfileSelection can be called with any argument, including null or an object never added, without throwing.